The client needs to read its locally saved stop-loss/take-profit table (zyzs.xml in the working folder) before any have been saved. If the file is missing, code that reads the table's columns breaks. After the auto-condition dialog closes, the stop settings should be reloaded and reflected.

The stop table is saved as zyzs.xml in the working folder. According to the comment I'm writing for the loader, Funcoins.SaveDataTable writes it together with its schema, so reading it back with DataTable.ReadXml should restore the columns and their types. The trouble is the first run, or any run after the file has been deleted. There is then nothing to read, and callers that look up git_id, path, num, price_k and price_y would find those columns absent. So I'm adding a static method, LoadZyzs, on the partial Config class. If the file exists it returns the table read from it. Otherwise it returns an empty table named "zyzs" with those five columns typed as string, int, int, double and double. This keeps callers free of existence checks.

On the form, the handler that opens AutoCond should call set_zyzs() after the dialog is disposed, so the edits show up right away. I still need to check that set_zyzs actually reads the table through LoadZyzs. A test should cover three things: a missing file gives an empty table with exactly those typed columns, a saved file round-trips its rows, and a file without an embedded schema is probably a risk worth checking, since DataTable.ReadXml would then not infer the columns.